The scene our tests build for the game scripts does not match what those scripts expect, so several player flows break or cannot be exercised. The level screen has no undo button. The gold shop lots show no price. The magic-card toggles before a level are named differently from what the purchase code looks up. The lose window's beginner offer lacks its proper widgets. Special offers hand out a fixed lot instead of opening the shop. The leaderboard does not return to its resting place when closed. The built scene should behave like the real screens, so that the lives, shop, offer and magic-card tests exercise real behaviour.

GameScene builds every window and prefab from code, and the game scripts then find these objects by name and component. Some pieces differ from what those scripts expect. The level HUD has only a placeholder comment where the undo button should go. StartLevelWindow names its toggles "Magic1" to "Magic4", but BuyMagicCard probably finds them by card index, so the names should run from "Magic0". The MagicCard.magic value stays 1 to 4; only the object name moves to the index. That fits the new social test, which clicks "Magic1" and expects is_magic[1] to be set.

The offer widgets need the most work. OfferWidgets returns early for the "Beginner" kind, but a beginner offer also carries the StartWnd labels that SocialManager.ActionCalculation fills, so it should add both sets. ActionCalculation shows some widgets by raising their alpha, so those have to start at zero. These are the info and old-price labels, the gold icon, the store sprite (now a sprite named "action_store", not a label), a UITexture for ActionTotalIcon, and the buy buttons. Each buy button also needs a BuyGold component to hold the lot on sale. The lose window currently builds its ActionBeginner with the "StartWnd" kind and leaves it active. It should use "Beginner" and start inactive, so that the offer code decides when to show it.

In ActionWindow, BuyActionButton gets a BuyGold fixed at index 11. That skips the shop entirely. I would rather have the button open shopGold through GameManager.Instance.AddWindow, so the shop's lots sell at the offer's terms, and keep aa.BuySpecialOffer on the same onClick. The other option is to tune the index per offer, but that would copy logic the shop already has. shopGold is a field set near the top of BuildPrefabs, before ActionWindow runs, so the delegate can capture it.

Each shop button also needs a PriceLabel that prints its price the way the art does. That needs SocialManager, so BuildPrefabs takes sm from the caller. The text is "$ " followed by itemsPriceGooglePlay[i], formatted with the invariant culture so a comma-decimal locale cannot change it. The loop runs twelve times, so I still need to check that itemsPriceGooglePlay has at least twelve entries.

Some smaller fixes follow from the scripts:
- UndoMove needs wndShopGold, probably so it can open the shop when the player cannot pay for an undo. BuildPrefabs runs before BuildLevel, so shopGold already exists when it is assigned.
- The new UndoButton calls UndoMove.UndoLastMove.
- The drop prefab gets a disabled TweenScale, which is probably what the level code reaches for when animating a drop.
- The leaderboard panel's height is 600. Leaderboard.MoveLeaderboard probably places the panel from its height when it shuts, so closing it leaves the panel somewhere other than -1436. A height of 1112 makes it land back on -1436, where it starts.

Tests should check several things:
- Each shop button's PriceLabel reads "$ " and the invariant-culture price.
- The undo button is present and undoes a move.
- Clicking a magic toggle by index switches on the matching card.
- A lost level shows the lose window with its beginner offer hidden until the offer code shows it.
- An offer's buy button opens the gold shop.
- The leaderboard returns to -1436 after being opened and shut.
- Buying lives and spinning the wheel still charge the expected gold, since these flows pass through the same shop window.